When an outline entry's editor is opened and closed without ever being painted, as when the entry is never shown, ending the edit loses the entry's stored RTF or replaces it with something else. The entry's text should come back unchanged, so that merely touching an entry cannot damage a document.

The editor's data property getter returns tern1.Data unconditionally. Until the first paint, though, the text handed to the editor sits in pendingRTF_, and isInitialPaint_ is still set. So if EditNode is followed by EndEdit before anything paints, the getter reads an editor control that has not received the text yet. That write-back probably puts empty or default RTF into the node. The fix is to make the getter return pendingRTF_ while isInitialPaint_ is true. That mirrors how the setter presumably holds text back until paint. I prefer this over forcing a paint or a handle creation on a hidden control, which would be heavier and depends on the control's lifecycle.

For the test, I extend the existing editing scenario. I take a child node such as Tree(g).Nodes[0].Nodes[0] and save its "RTF" value. I run a fresh OutlineElementEditor that is never shown through EditNode and EndEdit inside a using block. Then I assert that the node's "RTF" equals the saved value, which pins the round trip without a paint.